The message priority scale has been reworked, and this presenter still subscribes with the old level names. Its subscriptions need to use the new scale so it builds again. A selected-context change must still be handled before race item changes or deletions, so the presenter never updates items against a stale context.

Right now the presenter subscribes to SelectedContextChanged at MsgPriority.Highest, and to ModelMetier_RaceItemsChanged and ModelMetier_RaceItemsDeleted at MsgPriority.High. The priority enum is probably being redefined around Major, Before, Normal and After. The other presenters map Urgent and Highest to Major, High to Before and Low to After, and leave Normal as it is. I am following that same mapping here rather than inventing a local choice, so that relative ordering stays consistent across presenters.

The mapping keeps the important property: the context change, now at Major, still runs ahead of the race item messages at Before. One loss is that Urgent and Highest fold into a single level. This presenter only used Highest, so it is not affected. Other subscribers at Major may now tie with it, though, and I still need to check how the dispatcher orders ties. Any remaining uses of the old names elsewhere must also move. A test should confirm that a context change is delivered before race item updates and deletions.